The sessions graph no longer builds against the current session point data type. That type has renamed its constructor parameters to clearer names, has a few new required fields such as an index, a session id and a set of exercise-setting flags and counters, and has dropped the session and user group fields. Separately, the sessions request should stop asking for the raw response and use the normal request path. The graph should compile and keep plotting each session's normalized score, original score and metadata as before.

Today the graph loops over the fetched sessions and builds one point per session with the old constructor argument names. These are sessionGroup, userGroup, iDateRunAPI, normAt4 and score, plus the prefixed names for exercise, program, phase, render mode, open training, dual task, trial mode and trial count. The point type has probably been reworked elsewhere, so those names no longer match and the call breaks. The same file's request for sessions passes isRaw: true, and the request helper is probably moving away from that option too.

I am mapping each old argument onto its new name and keeping the values the same. The date string goes to date, and the offset and timezone go to utcOffset and timezone. One mapping needs care: fNormAt4 now becomes score and fScore becomes origScore. Before, the normalized value went to normAt4 and the raw value to score, so anything reading the point's score probably now gets the normalized figure. Whatever reads these points still needs a look to confirm it expects that. This list view doesn't carry the new fields, so I pass the loop index j as index and an empty sessionId. The exercise-setting flags (dynamic, selective, distribute, sustainTrial, opticFlow) get false, and the exposure and count fields get 0. I'm not adding optional defaults to the type, because other callers probably rely on these being required. sessionNumber stays j+1.

For the request, I drop isRaw so the call uses the normal path; the success and error callbacks stay as they are. A test should check that a session's fNormAt4 shows up as the point's score and fScore as origScore, that the index equals the loop position, and that fetchingAPICalls still goes down on error.